Several text-editing helpers in this class use meaningless local names: a, b, s1, s2, s3, num and theCDS. They cover deleting a selected range inside a Segment node, splicing typed text into a field's Value, removing a character from a Value, and filling a text box with one line per child node. With names like these it is hard to tell which piece is the marker, which is the kept text and where the split happens. I want these locals renamed to say what they hold, with comments matching, so the code is easier to review. Behaviour must stay exactly the same.

In DelItmXml, the "Rem" attribute of a Segment is read into `a` and split on '^' into `b`. The first two parts are parsed with Convert.ToInt16 into `ins` and `len`. The node's InnerText goes through ReplaceStr into `s1`, which is cut into `s2` and `s3`. When `ins` is 0, the node keeps `s3`, the text after the first `len` characters. Otherwise it keeps `s2`, the first `ins` characters. Nothing in these names says which piece is the front and which is the back. The reader has to work it out from the Substring calls each time.

I'll rename them to match their roles. `a` becomes `rem` because it is the raw Rem value. `b` becomes `parts`. `s1` becomes `text`. `s2` and `s3` become `head` and `tail`, since in both branches one is the leading slice and the other is the rest. `ins` and `len` already read fine, so they stay. The `head.Remove(0)` call in the zero branch throws away its result. I'm only renaming the receiver and not touching the expression. Whether that call belongs there at all deserves a separate look.

In the two Value-editing spots, `num` is computed as `str.Length - endlen`. It is the point in the value where the cursor falls: typed text is inserted there in the splice path, and the character just before it is dropped in RemoveItm. I'll call it `insp`, for insertion position. I prefer that over a longer rename or pulling out a helper, because these blocks sit inline in larger methods. A small rename keeps the change easy to verify. The comments mention `num` by name: "endlen 1, num 1" in the worked example and "Remove(num - 1)". They have to be updated too, or they will describe a variable that no longer exists. In the line-filling method, `theCDS` becomes `lines`, which matches what gets assigned to `txt.Lines`.

The main risk in a pure rename is a name collision or shadowing. I need to check each enclosing method: no other local, parameter or field used there can already be called `rem`, `parts`, `text`, `head`, `tail`, `insp` or `lines`. `text` and `lines` are the most likely to clash. The last one sits right next to the `Lines` property, but the different casing keeps them apart in C#. `s` and `en` in the splice and remove paths stay as they are, so I'm not touching those. Every use inside each scope has to be renamed consistently. For example, the `ins == 0` branch passes `tail` to ReplaceStr, and the other branch passes `head`. Mixing those up would quietly change which text survives.

No other files are involved. These are all method-local names, so no callers or signatures change. No expression, Substring bound, ToInt16 conversion or attribute access is altered. The existing comments about the 32767-character limit and about clearing the marker stay as they are.

Tests should show behaviour is unchanged. For DelItmXml, one case uses a Segment with a Rem whose first part is 0, and checks that only the text after `len` characters remains. Another uses a non-zero first part and checks that only the first `ins` characters remain. For the splice path, the commented example should still hold: value "12" with the cursor one character from the end gives "1" + typed + "2". For RemoveItm, the character just before the split point is removed. The line-filling method should still produce one line per child, in order, including empty ones.